The custom level's late game has no automated coverage. Nothing pins down room 6: the door that shuts behind the player, the wall column, the Aqua boss with its aimed and homing bullets that shields can block, the boss's death leaving the triforce, and the reset when the player dies there. Door transitions, the health and key texts, the win trigger, a Stalfos dropping a key, and screen shake are also untested.

I want tests that drive the real scene frame by frame and check positions, timings and what appears or disappears, so regressions in the ending show up.

The test file already has an `ArenaTests` class. It drives scenes through `Host.Load`, `Host.Find`, `StandIn.Frame`, `StandIn.Run` and the key helpers, and it checks destroyed objects with `Assert.False`. The room 6 boss sequence, the north door slide, the HUD texts, `Win`, the Stalfos key drop and `ScreenShakeEffect` probably all work today, but nothing exercises them. A change to trigger timing or prefab names would go unnoticed. I plan to add two classes in the same style. Each resets `StandIn` in its constructor so state from one test does not leak into the next.

For the boss, a shared `EnterRoom6` helper loads "Custom" and places `CustomPlayer` at (33.5, 5, 0). It then runs two frames so the room trigger fires. From there I check the sequence through the timings the scene uses. First `Room6Door` is gone. Health is set to 200 of 200 and "200" shows in `HealthText`. A `LeftDoor(Clone)` sits at (32, 5, 0). There is no column yet; it appears at (40, 5, 0) after 0.2 seconds, and after two more seconds `CustomAqua(Clone)` stands at (44, 5, 0). I check time and position rather than calling the room's methods directly, because the staging is exactly what a regression would break.

The bullet checks need some care. The first shot only has to land within 60 degrees of the straight line to the player. I allow that spread because the boss probably fans its shots, and I don't want to fix the exact angle. After one `shoot_interval` there should be two `Bullet(Clone)` objects. To test homing, I place a bullet 1.5 units right of the player and give it an upward velocity. After one frame its normalized x velocity should be -1 to two decimals. For shielding, I build a trigger `ShieldCollider` by hand and move the newest bullet onto it; the bullet should be destroyed. Dealing -100 to the boss should do several things: destroy it, remove the column, and spawn `CustomTriforce(Clone)` at the boss's first child's position. It should also leave an `Explosion(Clone)` and play a sound whose name starts with "explosion".

The death case matters because a reset can easily duplicate objects. After -300 damage the player's health should be back at 200 and the boss gone. After 2.3 more seconds the boss and column should be back. The key edge case is that exactly one `LeftDoor(Clone)` exists, so re-entering room 6 does not stack doors.

The second class covers the rest. For the north door, I throw the boomerang to the right, then hold up until the player's collider turns into a trigger, which marks the transition. At that moment the boomerang should be returning at `retrieve_speed`, and the room should clear `player_is_in_room`. Once the trigger state ends, the player should have moved 4.6 upward and the camera should sit at (7.5, 16, -10). The boomerang should be gone by then. The text test checks three things. Losing one health shows "9", and a key count of 2 shows "2". A hand-built `WinTrigger` enables the `Win` text only after the player walks up into it. Killing `CustomStalfos` leaves `KeyPrefab(Clone)` where it stood, along with `DeathAnim(Clone)`, and plays "enemy_destroy_sound_clip".

For screen shake, I check that a second `ScreenShakeEffect` component is removed while its GameObject survives, so the singleton guard destroys the component and not the object. During a 0.5-second shake with radius 0.3, the camera child's offset should stay strictly nonzero and no larger than the radius for 25 frames. Once the shake ends it should return to zero. Nothing outside the test file needs to change. If a test fails, that points at the game code, and that code still needs a look before anything is adjusted.